Clearing rubble is supposed to need at least one Fighter who is neither weakened nor dead. With several Fighters, where some are weakened and the rest dead, the party can still clear it. It should be refused with the usual feedback whenever no Fighter is capable.

Right now Rubble refuses only when `AllCharactersOfProfessionWeakened("Fighter")` or `AllCharactersOfProfessionDead("Fighter")` is true. Each helper asks whether every Fighter has one particular condition. Take one weakened Fighter and one dead Fighter: both helpers return false, so the refusal is skipped even though nobody can do the job. The Mage check in InterfaceResponse has the same flaw with poisoned or dead.

The fix is to test each character once, asking whether every Fighter is weakened or dead. I could add yet another combined helper to Party for each pairing, but the per-condition helpers are what invite this mistake. So I am dropping them and writing the query inline against `Party.Instance.Characters`. That needs `using System.Linq` here. `All` returns true for an empty set, but the enclosing `HasProfession("Fighter")` check still guards that case.

Any other callers of the removed helpers, the blinded one included, still need a look. A test should cover two cases. A weakened Fighter plus a dead Fighter must give the negative feedback. Adding one healthy Fighter must let the clearing go ahead.